When a user opens a compliance calendar event or a notification, the transaction view should list exactly the approvals that item stands for. A calendar event should show only the approvals of its date, type and group. A payee notification should show only approvals already due, not future ones. This keeps the drill-down consistent with the event and with the pending counts on the approval dashboard, which also leave out approvals that are not yet due.

GetTransactions takes an InputType and a Value. For "CALENDER" the Value is the sno of a row in CalenderEvents. For "NOTIFICATION" the Value is a payee name. I want a test that fixes what each one returns. For the calendar case, I insert two 'Govt. Tax' approvals for the same group with company 'TDS', due on consecutive days. The event has Type 'TDS', the group as Company_name, and the first date as EventDate. Only the 640 approval should come back, so the lookup probably has to match the event's date, its type against the approval's company, and its Company_name against account_of. I take the sno via RETURNING, in the same way the approval helpers now return app_id as a string.

For the notification case, I create two approvals for one payee with Approvals.New. One was due yesterday and one is due in five days. Only the overdue 310 should appear, which matches the rule that pending counts leave out approvals not yet due. I send this through the sealed GetTransactionsENC route with Ledgers.PostSealed, so that the encrypted entry point is checked as well as the plain one. Asserting Single() on each result catches both extra rows and missing ones. If the server code does not filter this way yet, it still needs a look.